The tab strip in the code editor panel always lets the mouse close a tab, open the tab options, open the tab context menu, and switch to another tab. Some editor states need the strip to be locked down, for example while a script runs or while the editor is being driven from elsewhere. In those states a click should do nothing. Today nothing can stop these interactions, so a user can close or switch away from a tab mid-operation. Each of these interactions should be able to be turned off on its own. Separately, the border pen in the paint routine is never disposed and should be.

In the mouse handling, once a tab is under the pointer, the code checks `tabUnderMouse.Closable` and closes the tab on a middle click or on a hit in the inflated close rect. Otherwise it tests the inflated `OptsRect` and `CtxRect` to raise `TabOptions` or call `OnTabContextMenuClick`. Failing those, it raises `TabChange` for `_tabs[codeIndex]`. None of these paths looks at any state on the control, so the owner cannot block them. The per-tab `Closable` flag only covers closing, and it is a property of each tab rather than of the strip. A lock for the whole strip is the wrong thing to push onto every tab.

I plan to put control-level boolean properties, `CanCloseTabs`, `CanOpenTabOptions`, `CanOpenTabMenu` and `CanSwitchTabs`, in front of each branch. They probably default to true so current callers behave the same. Closing needs both `CanCloseTabs` and the tab's own `Closable`. When options or the menu are disabled, a click on those rects falls through to the tab-change path. That is acceptable, because clicking the tab that is already selected stays allowed. For switching, I return early only when `codeIndex != _selectedIndex`, so raising `TabChange` for the current tab still works. The drag logic relies on that, per the existing comment. The painting code should probably also skip drawing the close, options and context glyphs when these are off, and that still needs a look. Callers must set the flags.

While in the paint routine, I'll turn `borderPen` into a `using` declaration so the GDI pen is released after each paint.

Tests should pin down that with each flag false the matching event is not raised, and that a click on the selected tab still raises `TabChange` while switching is disabled.